The UI test harness cannot drive the program's own modal windows, such as the spell check dialog. It only answers message boxes and file dialogs. A test needs a way to say, in advance, what the user does in the next modal window: read its labels, type into it, click its buttons. With that, the spell check workflow can be tested from start to finish.

Right now the watcher in the Ui module handles two kinds of window. For message boxes, it records the text in Messages and then clicks the AcceptButton, or closes the form if there is none. For a visible form whose type name is "DialogForm", it uses reflection on the "owner" field to reach a FileDialog and answers it from FileAnswers. Any other modal form, such as a spell check dialog, is not handled by either branch, so a test that opens one probably cannot finish it.

I am adding a public queue of Action(Of Form) next to FileAnswers. When a visible modal form is found and the queue is not empty, one action is dequeued and run against that form. This check comes after the message box branch and before the DialogForm branch. As a result, message boxes are still auto-answered, and a file dialog is only taken by a queued action if one happens to be waiting at that moment. If the queue is empty, the other branches decide as they do now. One action handles one whole window, so the action itself has to close the form, for example by clicking its Close button. A test should check the label text the dialog shows after each Change, Ignore and Add, and check the resulting note text and the dictionary file.